Two places build the same three-lane track part by hand: the road setup and the chunk setup. Each repeats the same fields and child objects, so a change to how a part is set up has to be made twice and can easily drift. The two should share one definition of the part, and the hierarchy and field values each produces should stay exactly as they are now.

Today the road builder adds a TrackDescription with its three lane offsets. Under it, it adds a "Part" with a TrackPart component: IAmFirstElement is true, it gets a fresh TrackPartInfo, and maxTrackIndex is 2. It then adds a "Connection" with PathConnection, a "Spline", and five nodes, Node0 to Node4, placed at start plus even steps of length along z. The chunk builder repeats the Part, Connection and Spline lines word for word. I will move that shared block into one private static helper that takes the road object and returns the Spline object.

I stop the helper at the spline and leave the nodes to each caller, because node placement really differs. The road sets world transform.position from start and length, while the chunk sets localPosition from ChunkLength. The lane offsets also use different width sources, so the TrackDescription setup stays with the callers too. The chunk code then calls the helper with chunk. Since the helper is private, I still need to check that the chunk code can actually reach it, probably because it sits in the same class. A test should check that both builders still produce Part, then Connection and Spline under it, then Node0 to Node4 under the spline, with IAmFirstElement true and maxTrackIndex 2. It should also check that the node positions are unchanged.